Some of the ad network code is confusing to read. A rewarded-ad setup holds its show action in a variable named for interstitials. Some log messages build constant words through needless string interpolation. I want these names and strings cleaned up so the code says what it does, with no change in behaviour.

In the rewarded setup, the code builds a Rewarded ad and then stores its show function in a local called showInterstitial, which it passes to rewardedFns. It works, but the name is probably left over from copying the interstitial setup. Anyone reading it would think an interstitial is being shown. I'll rename it to showAd, a neutral name, and update the one place it is passed. The "Is {adType} ready?" debug action logs with `{"isReady"}` inside an interpolated string. The literal gets embedded as an expression for no reason, so I'll write it as plain text. The logged output stays exactly the same.

The same cleanup belongs elsewhere. The Inneractive debug listeners interpolate "banner" and "interstitial" literals in the same way. The config loader names its parsed result xpromoOpt even though it holds a general config, so cfgOpt is the better name. All of these are local renames or string simplifications. No test needs to change; it's enough that the project compiles and the log strings match what they were before.